Once the additive load reaches 0.9 progress, the loader gets stuck. The load is still held back from activating, so the single-mode load of the same scene waits behind it, and it is also requested again on every later Update. The loader should hand over to the scene exactly once and actually move on.

StartLoading begins an additive LoadSceneAsync of scene 1 and sets allowSceneActivation to false. It also sets started, so Update scales the bar by AO.progress. When progress reaches 0.9f, Update calls SceneManager.LoadScene(1). That operation probably stays queued behind the held async operation, because the held one never gets permission to finish. Meanwhile started stays true and progress stays at 0.9, so LoadScene is requested again on every frame. The Loading class elsewhere has the same pattern: it lets its preloaded scene through before its own load.

The fix goes inside the 0.9 branch. I clear started first, then set AO.allowSceneActivation to true before calling LoadScene. Clearing started stops Update from re-entering, and releasing the held operation lets the queue drain. I keep the single-mode load and do not drop it in favour of activation alone, because the intent is still a clean single-mode scene. A test should check that LoadScene runs exactly once after progress hits 0.9. It should also check that the transition completes instead of stalling.